The new-item-unlocked panel controller sends its debug output through the AADebug wrapper. That ties it to a logging helper this project should not depend on, and it probably keeps the controller from building alongside the shop work now coming in. The controller should write the same messages and warnings through Unity's standard logger, so its behaviour stays the same while it builds cleanly.

Today the controller logs through AADebug in five places. It warns when _listItemsAlreadyUnlocked is not assigned, and then returns before any unlock. It logs each item name in the first list and notes when a name is missing from the saved list. It also logs when the copy to show is instantiated, and warns when itemToShow.transform.parent is null. The cause is probably just that dependency on AADebug. I could add a thin AADebug shim, but that would be one more helper to keep in step for no gain. Calling Unity's Debug.Log and Debug.LogWarning directly removes the dependency. Each message keeps its exact text and its Log or LogWarning level, and the early return and control flow stay as they are.

I still need to check that the file imports UnityEngine. I also need to check that no using System.Diagnostics makes Debug ambiguous. Other AADebug uses elsewhere in the project need a look too. A test should pin three things. With the saved list unassigned, the warning is logged and nothing unlocks. Only names absent from the list, compared case-sensitively, go to UnlockItem. A null parent logs the warning rather than throwing.